In the materialization code that builds game entities from refs, the four lookup dictionaries for users, places, games and instances are named `us`, `ps`, `gs` and `@is`. These names are cryptic, and one needs an escaped keyword. Readers have to trace back to see what each one holds. Please give them clear, descriptive names so the lookup loop reads plainly. Behaviour should not change.

The method bulk-loads users, places, games and instances and turns each into a dictionary with ToDictionary keyed on Ref. The comment above warns that a duplicate Ref throws. It then walks `refs`. For each ref it looks up the owner as a user or a place and skips the ref when neither is found. It only builds a GameEntity when both the game, found by MetaRef, and the instance, found by InstanceRef, are present. The two-letter names `us`, `ps`, `gs` and `@is` tell the reader nothing. `@is` also needs the verbatim prefix because `is` is a C# keyword, which is easy to misread as the operator.

I'll rename them to `usersByRef`, `placesByRef`, `gamesByRef` and `instancesByRef`. That says both what they contain and what they are keyed by. The source collections are already called `users`, `places` and so on, so the "ByRef" suffix avoids clashing with them, where a plain plural would clash. This is purely local. The dictionaries, keys and control flow stay as they are, and nothing outside the method can see these names, so nothing else changes. The existing tests on skipped owners and missing game/instance pairs should still pass unchanged. No new test is needed.